The `LEGACY_ENTITY_GENERATION` blocks in this entity file have comments saying the built copies of these types live in `ITestPatternDefinition.2.cs`. That file name no longer matches where those definitions are, so the comments mislead anyone maintaining the generated entity code. The comments should point to the file that currently holds the built definitions.

There are three `#if LEGACY_ENTITY_GENERATION` blocks: the outer `Types` constructor, a nested `Types` class inside `IDoubleProperty`, and a deeper nested `Types` constructor. Each one carries the same trailing comment saying it is an older copy and that the built one is in `ITestPatternDefinition.2.cs`. The companion file now has a descriptive name, `ITestPatternDefinition.Interfaces.cs`, so the pointer is stale. The fix is to change only the file name in those three comments. The conditional symbol and the guarded code stay the same, so what gets compiled does not change.

I am not deleting the legacy blocks or the symbol. That is a separate decision and could affect builds that define `LEGACY_ENTITY_GENERATION`. I also need to grep the project for any other references to the `.2.cs` name, such as other partial files, project includes or generator templates, and confirm the renamed file exists. No test applies beyond checking that the build output is unchanged.